The install test fixture in Kingfisher.Common.Tests sometimes fails on Mono when fixtures run in parallel. Creating its "install" AppDomain races with other fixtures doing the same, which makes these tests flaky. The setup should work reliably whether fixtures run one after another or side by side.

The fixture copies the built files into a bin folder and writes version.txt under Root. It then calls AppDomain.CreateDomain with an AppDomainSetup whose ApplicationBase is bin, and unwraps a Remote instance from the new domain. On Mono, the first look-up of the default domain inside CreateDomain is probably not thread-safe. When several fixtures start at once, their first CreateDomain calls can overlap and break. Only creating the domain needs guarding. The file copying and CreateInstanceAndUnwrap can stay outside any lock.

I'll take a lock around just the CreateDomain call and keep the result in a local. Locking on typeof(Install) means every fixture that shares that type waits on the same object, without adding a static field. Other fixtures that create domains would need to take the same lock to be covered, so that still needs a look. A short comment will record why the lock is there. A test should run the fixtures side by side and check that each one gets a working Remote.